When WinForm is given an output path it cannot write to, such as a file inside a folder that does not exist, it still exits with code 0, so scripts and tests cannot tell that saving the environment data failed. It should exit with code 1 whenever a save fails. Also, when a line fails to write, the temporary file must still be closed, not left open.

Right now the constructor calls SaveENVData twice, once with PnStr and once with a, and ignores both Boolean results, so the process always ends with exit code 0. I will set System.Environment.ExitCode to 1 whenever either call returns false. Saving happens in the constructor, before Load closes the form, so setting the exit code lets the normal shutdown go ahead rather than ending the process abruptly. There is a second problem inside SaveENVData. CloseFile runs only when Result is still true, so any failed WriteLn leaves EnvTextFile open. I will always close the file, treat a nonzero IOResult from the close as a failure, and rename EnvTextTempName to EnvTextName only when every write and the close succeeded.

Closing a file that never opened should be harmless, because the factory's Close tolerates null streams, but I still need to check how the missing-folder path reaches that code. CloseFile currently flushes the writer and then the factory closes only the stream beneath it. I will have the factory close the StreamWriter itself, which flushes it, and drop the separate flush in CloseFile. A test should pin down four things: with no argument the exit code is 0 and no file exists, and with a path inside a missing folder the exit code is 1 and the folder is not created.